The paged film scroller misbehaves in several places. Vertical lists never report the item they stop on. Swiping back toward earlier items leaves item buttons selected. Redrawing the list makes items appear twice. A list no longer than one page, or a short infinite list wrapping back from its first item, snaps to a bad or negative position. Taps after a snap can move the list off its page. The shop's info panel also keeps showing the first item after snapping elsewhere. Snapping, auto-select and redraws should behave correctly in both orientations and for short lists.

Today onAutoSelect works everything out from widths. It divides the viewport width by PageSize, divides by how far the content can scroll horizontally, and compares the result with horizontalNormalizedPosition. A vertical list with IsAutoSelect set is therefore measured against the wrong axis and never sends OnAutoSelect for the item it shows. I want the same calculation to use heights when IsHorizontal is false. A vertical normalized position of 1 is the top, so I compare against 1 minus verticalNormalizedPosition. This matches how the snap code already inverts its vertical target, so index 0 is the top in both places.

The snap code has two problems. It divides by content size minus viewport size with no guard. For a list that fits in its viewport, that is a division by zero or by a negative number. Such a list cannot scroll, so its target should simply be 0, and I guard both axes that way. Horizontally, pos.x is set to a positive index times item width. The content's anchored x actually goes negative as the list scrolls on, so I make pos.x negative and negate it back when computing the normalized target. The target value stays the same. What changes is that pos then agrees in sign with the content's real anchored position. Probably that matters where pos is compared against the content on touch end, so a plain tap keeps the current page. I still need to check where pos is read.

The infinite wrap from the first item sets _currentIndex to lastIndex(). For a list shorter than a page, that probably comes out negative and sends the snap out of range. Clamping it at 0 with Mathf.Max is enough, and I prefer it to special-casing short lists in lastIndex itself, whose other callers I would then have to audit. The drag check compares diff against Threshold directly, so only one drag direction deselects the buttons. A swipe the other way leaves a button selected. Comparing Mathf.Abs(diff) fixes both directions.

The item rebuild resets _itemSize but appends to _items without clearing it. Each redraw therefore duplicates the list, and GetItems grows. I clear _items alongside the counter. The shop handler depends on this too: it currently always passes index 0 to the info panel. That is only right when the first snap lands on the first item, which fails once the list's Start runs before the handler's and a later snap selects. It should look up the current item's position in GetItems, and that lookup is only correct if the list holds each item once. The carousel layer has the same missing clear and the same one-sided drag test, so it needs matching fixes.

Tests should pin down several things. A horizontal snap to index 2 should land at the expected normalized position, and a tap with the content held there should not move it. A small drag back should log the buttons being disabled and turn back a page. Redrawing after adding a child should list each direct child exactly once. A one-item list and a two-item infinite list wrapping back should both stay at 0 without exceptions. A vertical auto-selecting list should report the item it shows. Finally, snapping the shop scroller to item 2 should show that item's name in the info panel.